The preset logic for this document's group boxes reads two flags through helpers whose names say nothing about their purpose. One is read from the current Mandant, and it decides the Firma preset and also blocks the Groessenklasse preset. The other is read from the current Jahresabschluss and drives the Modus preset. Anyone maintaining this code has to trace each helper to learn which group it controls. I want both readers to have names that say which preset they feed. The behaviour of every preset must stay exactly as it is.

Today the method gets its Mandant-based flag from `ZucchiniMarker.GetValue`, passing the current Mandant resolved from `ProgramContext.GetCurrentContext()`. It calls this in three places. The first call gates whether `FirmaBorderGroup` is preset at all. The second, inside that branch, supplies the value passed to `PresetGroup`. The third, inside the Groessenklasse text-match branch, stops that group being preset when the flag is true. The Jahresabschluss-based flag comes from `FlagReader.Read`, and it is compared as 0 or 1 against an embedded integer to preset `ModusGroup`. Each result goes through `NullableFallback.GetValueOrDefault`, so a null counts as false.

Neither helper name tells the reader anything. `ZucchiniMarker` is unclear, and `FlagReader` is so generic that it could be any flag. The comments above each block explain the rules, but the call sites do not. I plan to rename them by their role in this preset code, as `FirmaPresetFlag.Read` and `ModusPresetFlag.Read`. I considered naming them after the underlying Mandant or Jahresabschluss property instead. The code does not make that meaning clear enough to name it confidently, though, while its role here is plain. Both readers also take the `Read` verb, so the two call shapes match.

The Mandant flag does double duty: it also blocks the Groessenklasse preset. Calling it the Firma flag still fits, because the Groessenklasse check deliberately defers to Firma. The existing comment already describes the Groessenklasse preset as happening only when Firma does not apply. I am leaving the repeated reads alone, including the re-read inside the Firma branch. Each call resolves the current context again, and folding them together would be a behaviour change that does not belong in a rename.

The helper definitions themselves change elsewhere. Any other callers of the old names have to be updated too, and I still need to search the project for them. If either helper is reached through reflection or any string-based lookup, that needs a look as well. Nothing else in this method changes. That covers the arguments, `NullableFallback`, the embedded reads, the `PresetGroup` calls and the event handlers.

Tests should pin the unchanged behaviour. With a null Mandant flag, the Firma group stays unset. With a true flag, Firma is preset with true and the Groessenklasse preset is skipped even when the text matches. With a false flag and a text match, Groessenklasse is preset and `bGroessenklassePreset__` becomes true. For Modus, a null Jahresabschluss flag should behave exactly like false in the comparison against the embedded integer.